Once the timer runs out in the timed 15-tile, three-ball, three-white hex level, the loss check treats a ball as settled whenever its vertical speed is about zero. A ball rolling sideways can therefore count as still. Brief still moments between bounces also add up toward the settle second. As a result, a loss can be declared while a coloured ball is still moving toward its base. The game should only declare a loss after all three coloured balls have stayed fully still for one continuous second.

Right now, after currentTime hits zero, the nested checks look only at bodyBall1.velocity.y, bodyBall2.velocity.y and bodyBall3.velocity.y (plus !rotating) before subtracting Time.deltaTime from targetTime. Two things are wrong with that. A ball moving horizontally with no vertical speed passes the check. Also, targetTime is never reset, so any scattered still frames, such as the top of each bounce, eat into the one-second window. Together these let gameLost be set while a ball is still rolling into place. I'll compare velocity.magnitude against zero with Mathf.Approximately instead, and put targetTime back to 1.0f in an else branch at each of the three nesting levels. That way any frame where a ball moves, or where rotating is true, starts the window over. Keeping the three nested ifs, rather than folding them into one condition, keeps the structure close to what is there, but every branch needs its reset.

The white balls stay out of the check, as the comment says. I'll update the comments to describe full speed and an unbroken window. The sibling level scripts get the same treatment. A test should confirm two things: a ball rolling sideways after time-out delays the loss, and an interrupted still spell restarts the full one second.